In ProgressBar, some local variables have vague or misspelled names: `temp` is used both for a ComboConfig and for a Vector3 offset, and `ancher` is misspelled. Rename them so the code reads clearly, with behaviour left exactly as it is.

The first method loops over `configList_`, pulls each ComboConfig into a local called `temp`, and uses its Count to work out per-step values for `floatValuesDict_`. The second loop places flag points: it reads a UIAnchor into `ancher`, copies `relativeOffset` into another local also called `temp`, sets its x to `j * width`, and writes it back. Reusing `temp` for two unrelated types in one class makes the code harder to read, and `ancher` is simply a typo. I'll rename them to `config`, `anchor` and `offset`, which say what each value holds.

These are all method-local names, so nothing outside the two loops can refer to them, and nothing else needs to change. I have to catch every use: `config.Count` appears twice, and `anchor` is used both to read and to write `relativeOffset`. The loop bounds, the arithmetic and the struct copy-and-assign stay as they are. Behaviour does not change. Existing checks on the computed float values and the flag positions should still pass, and a clean compile confirms that no reference was missed.